A log that fully covers its globals and the classifier's keys, with one trace variant and no semantic extension, is rated maturity level Three. The cause is that the classifier coverage check demands the overall percentage strictly exceed its limit, so the default limits of 100 can never be met. Full coverage should meet the limit, and such a log should reach level Four.

Right now a fresh classifier result gives every key a limit of 100, and the overall limit is also 100. The comments and docs say the overall percentage has to exceed that limit. When the overall limit is derived as the average of the key limits, a result that only just meets each key limit still fails the overall test. With the default limits a perfect 100% result can never pass, so the maturity analysis stalls at Three. The fix is to treat reaching the limit as satisfying, probably by changing the overall comparison in IsCoverageSatisifying to greater-or-equal. I'd rather do that than lower the default limits, because the limits express "fully covered" correctly and only the comparison is wrong.

The per-key comparisons need a check too, so that equality passes there as well. I also need to update the doc comments that say "exceed" and delete the comments that describe the old strict behaviour. The test should fix the log built with LogAnalysisParameter(4, 4, 0, "Semantic", 50) at MaturityLevel.Four. It should also keep the existing assertions: level One under the default parameters, one trace variant, 100% time:timestamp coverage, and the time extension frequency.